Converting numbers to Bulgarian words gives wrong text in two cases. Negative numbers get a stray "и" right after "минус". Feminine forms ending in one or two lose their gender: "една" is not kept, and "две" comes out as "два". The spelled-out text should be grammatically correct.

When building the words for a number, the code puts "и" before a single-word part whenever `result` already has text. For a negative number, `result` holds just "минус" at that point, so the output gets a wrong "и" straight after the sign. I'm adding a check that `result.ToString()` is not exactly "минус" before putting in the conjunction. I'm keeping the existing length check rather than tracking the sign some other way, because comparing the buffer to "минус" is the smallest change.

In the ones handling, when `num == 1` and the last digit is 1, the code sets `countable` and also forces `female = false`. That change wipes out the caller's gender, so the "една" branch can never be reached. I'm removing that reset. The `num == 2` branch writes "два" no matter the gender, so I'm adding a `!female` check there, which lets feminine twos fall through to what is probably the "две" path. I still need to confirm that path exists. Tests should cover negative numbers, and masculine and feminine forms of numbers ending in 1 and 2.